The cash flow report in DirectorOperationalReports produces correct numbers, but its CashFlow method is hard to read and easy to break. The running totals have names that do not match what they hold: the reconciliation total sits in a variable called "actual", and the closing-balance total sits in one called "movements". The per-register figures use cryptic or snake_case names. The next person who edits the summary could easily wire the wrong figure into the wrong field. I want the names to say what each value means. The report output must stay exactly the same.

CashFlow walks every cash register, or only the one asked for when registerId is non-zero. For each register it sums the movements in the half-open period. Amounts of zero or more go into ri and negative amounts go into ro as positive values. It also pools movement types into byType. It then takes the opening and closing balances at the period edges and works out a reconciliation: closing minus opening minus incoming plus outgoing. The per-register dictionary gets these values, and five report-wide accumulators add them up: opening, incoming, outgoing, actual and movements.

The problem is the last two accumulators. The code adds each register's recon to actual and each close_balance to movements. The summary then maps reconciliation=actual and closing=movements. Neither name describes its content. "actual" sounds like a real closing balance, and "movements" sounds like a total of cash movements, the opposite of what either holds. The per-register locals are no better: ri and ro are opaque, and opening_balance and close_balance break the camelCase used elsewhere in the file. Today's output is right only because the two misleading names happen to be used consistently.

The fix I want is purely naming. I will rename the accumulators to reconciliation and closing, to match the summary fields they feed. Then the anonymous object can use the shorthand members reconciliation and closing, and a mismatch becomes visible. I will rename ri and ro to registerIncoming and registerOutgoing. That keeps them clearly apart from the report-wide incoming and outgoing. I will rename opening_balance and close_balance to openingBalance and closingBalance, to match the dictionary keys they are written to. I considered moving the summary assembly into a helper or a typed record instead. That would change more than the naming problem needs, and it could affect how the object serialises. A rename leaves the shape and values alone.

The one subtle spot is a name clash. An accumulator named reconciliation and a local named recon live side by side, and the summary also has a member called reconciliation. Keeping recon as the per-register value avoids shadowing. It also keeps the line `reconciliation+=recon` readable as "add this register's share to the total". No new identifier may collide with the existing register, row, item, amount or type locals, and none of my chosen names do.

Nothing else should change. The SQL, the julianday comparisons, the sign handling for amounts, the byType pooling, the dictionary keys, the summary member names, catalogRevision and the warning text all stay exactly as they are. Callers of CashFlow see the same anonymous object with the same property names. So consumers of the report need no edits, though it is probably worth a quick search for anything that relied on the old local names through reflection. That seems unlikely for locals.

A test should pin the output so the rename is provably behaviour-neutral. Use one register with opening balance 100, movements of +50 and -20, and closing balance 125. The register should report incoming 50, outgoing 20, netFlow 30 and reconciliation -5. With two registers, summary.reconciliation should equal the sum of the per-register reconciliations, and summary.closing the sum of the closing balances. Those are exactly the two fields whose sources were misnamed. Asserting them separately catches any future swap between them.